The stage icon code for event stages, along with a few related UI classes, reads table values into locals with meaningless names such as intFromLabel, intFromId, intFromId2 and tableData2. When you read the per-stage clear-percentage loop or the drop-item collection, you can't tell that one value is a stage count, another is a drop flag and another is an item ID. This makes the code slow to review and easy to get wrong. Please give these locals names that say what they hold. Behaviour must stay exactly as it is now.

Today, GoeEventStageIcon reads the "stage_num" column of the "areadata" table into a local called intFromLabel. It loops from 1 up to and including that value, sums each sub-stage's clear data, and divides the total by the same value to get the clear percentage. Elsewhere in the class it keeps the "dflg" value as intFromId, each "item_id_" + i value as intFromId2, and the areadata table handle as tableData2. None of these names come from the data. They only echo the getter that was called, so the comment about row IDs being (stage*100 + sub-stage)*100 + battle type sits next to a loop bound named intFromId. The code works. The trouble is purely that it reads badly.

The cure is to rename each local after the column or table it holds. The stage count becomes stageNum, the drop flag becomes dropFlag, the per-slot item becomes itemId, and the areadata handle becomes areaTable. I could also pull the repeated "get areadata, read stage_num, loop" pattern into a helper, since it appears in more than one method. That would change structure and call paths, though, and the aim here is a review-only rename with zero behavioural risk, so I keep every expression and just swap names. For the same reason I leave the comment about a zero stage_num causing DivideByZeroException exactly as it is. Guarding against it would be a separate behaviour change.

The main edge case is scoping. Each rename is local to its method, and several methods declare their own stageNum or areaTable. Those names must not clash with an existing local or field in the same scope. For example, the name tableData is already used for the drop table in the loops that call CheckAllDropItemID, so the areadata handle needs a distinct name, which is why I chose areaTable. I also need to make sure every use of an old name is switched, including the division and the IndexOf/Add pair on idList. A missed one would either fail to compile or bind to a different variable.

The same naming problem exists in related classes. In GoeItemEquipChange the item category is held as intFromId and the princess table as tableData2. In GoeTreasureChallengeButton the achievement ID, wait minutes and reward item ID have the same problem. GoeAchievementClearPopUp has the same pattern for the category and the next achievement ID. I'll rename those consistently, using names like category, princessTable, achievementId, waitMinutes, itemTable and nextAchievementId. I'll check each for shadowing, since some methods already declare names like conditionNum.

Since nothing should behave differently, a test should pin existing outputs rather than new ones. For a non-event stage, the clear percentage should equal the integer average over stage_num sub-stages. The drop-item list should collect each nonzero item ID once, and only when dflg is 1. The treasure challenge timer should still be the minutes value times 60. A clean compile plus these checks should be enough to show the rename changes nothing.